The Vitek2c_Bid interface sends the same hard-coded sample order to the analyser every time: patient MB5247, "Doe,Jane" and fixed 1994 dates. The real pending entry from batch_list_vitek is never used. The pending row also never gets flagged as sent. The analyser should receive each pending sample's own lab number, patient name and entry date/time, and that row should then be marked sent.

Right now the order record builder appends a literal string with piMB5247, pnDoe,Jane, s102/21/1994, s208:40 and s302/21/94, whatever is pending. The per-row values are read from dt earlier in the method; the Gender read sits just above the append, and LabNo, pname, modtime, lastname and dateId are probably built there too. I'll splice those into the pi, pn, s1, s2 and s3 fields. The name lastname for the time field is unclear, so I need to check that it really holds the time. The remaining fields (pl4, ppsu, w1475, s411:04, ci77150 and so on) stay as they are.

The isSent update has a separate bug. It compares the labno column against dt's macNo value. A row whose macNo differs from its LabNo, such as M55 versus V55, never matches, so isSent stays 0 and the order is resent. Comparing against LabNo fixes that. The test should insert a pending row with distinct LabNo and macNo and the name "DOE, JANE". It should then assert the exact framed message (piV55, pnDOE,JANE, s102/21/2026, s208:40, s302/21/26), check that isSent becomes 1, and check that the session ends with ETX/EOT after the ACKs.